Pulling a branch's monthly sales detail from San over ODBC doesn't work. The query filtering the DV month table by Tienda never gets the branch value bound properly. The import should return exactly that branch's detail rows for the requested month and year.

The reader builds the table name DV plus month plus year with string.Format, because a table name can't be a parameter. It then filters with WHERE Tienda = @Tienda and binds sucursalId through AddWithValue. That is SqlClient syntax. The ODBC provider uses positional ? markers, so @Tienda is probably not treated as a parameter marker and the value never lands where it should. The comment above the command already says only Tienda is bound. One option is to format the branch id into the string the same way as the month and year. I'd rather keep it a bound parameter and switch the marker to ?.

The name passed to AddWithValue can stay "@Tienda". ODBC ignores the name and binds by order, and with a single parameter the order is trivial. If more filters are added later, parameters must be added in the same order as their markers. Other OdbcCommand queries in this data-access code may have the same named-marker habit and still need a look. The new SqlClient code for the synced-months table correctly keeps named parameters. A test should run the read for a known month and year and check that only rows with the given Tienda come back.